The address lookup on the test page has no automated coverage. Email and phone validation have tests, but nothing checks that typing an address returns suggestions, that choosing one returns the formatted address, or that bad input is rejected. Tests are wanted that call the page methods `GetAddressSugestions` and `GetAddressByLink` (keeping their current spelling, since the page script uses them) as the browser does. They should check the suggestion text and link, the formatted fields, the timing values, and that a blank query or a link to a different host returns null.

The existing tests drive the page through a form postback. They fill a textbox, press a button, and read the JSON the page writes into the `tbOutput` textarea. That works for email and phone because those are server-side button clicks. Address lookup works differently: the page's script calls page methods directly with a JSON body and reads the result from the `d` wrapper. So the form helper cannot reach these methods. I need a second helper that posts JSON to the page method URL and returns the `d` element.

For the helper I use `JsonContent.Create` over a one-entry dictionary keyed by the parameter name. Page methods bind arguments by name, so the parameter has to be passed in: `request` for suggestions and `link` for the link lookup. An anonymous type would fix one name per call site, so it doesn't fit a shared helper. This needs `System.Net.Http.Json` imported. The method names keep their current spelling, including `GetAddressSugestions`. Renaming would mean touching the page and its script, which is outside this task.

The tests should pin down the observable contract:
- A query gives exactly one suggestion, with the expected display text.
- The suggestion's link points at the address service's format endpoint. I check only the prefix, because the query string carries an id I shouldn't hard-code.
- The raw `Response` text contains the locality.
- `Elapsed` is positive.
- The second test chains the calls: it feeds the link from a real suggestion into `GetAddressByLink`, then checks the `Properties` key/value pairs for the address line and postcode, plus `Elapsed`. Flattening the pairs into "key: value" strings keeps the assertions readable and independent of order.

For edge cases, a whitespace-only query should give null rather than an error or an empty list. A link to a host other than the configured address service should also give null. That second check uses the same path and query shape as a valid link, so only the host differs and the test isolates the host check. Whether the fake service behind `Client` already returns these exact fixtures for these queries probably needs a look. If not, its canned responses have to be extended alongside these tests.